The Site Visit Mosquito Inspection page no longer builds. Its form is built and bound by code written against a field model and form builder that do not exist in this project. The finish-date check in the date-changed handler also assigns the event's old date straight to the end picker, which the compiler now rejects. The page should compile again and build its form through the customisation and toggle-based binding this project already uses. Invalid finish dates should still be reverted as they are today. Until then, the app cannot be built at all.

BindForm currently awaits CreateFeaturesForm and then clears IsUpdate so the form starts unchanged. CreateFeaturesForm, and the large information binder further down, rely on a field model and builder that this project does not have. I want BindForm to call CustomizeSiteVisitMosquitoInspection instead. Binding is probably handled by the togglecontrol path, but I still need to check that the page's other callers reach it. IsUpdate still has to be reset to false after the form is built, because the change handlers set it back to true.

I could delete the two foreign blocks outright. They are long, though, and someone may want to compare them against the working path later. So I'll fence both inside a conditional-compilation symbol that is never defined, OTHER_CODEBASE_FORM, and put a short comment above each fence saying what replaces it.

The date handler breaks for a different reason. dateEvtArgs.OldDate is probably nullable now, since the sibling pages (QAMosquitoInspection, SiteVisitTreatment, RecordActivityUpdateForm) are being changed to read OldDate.Value. Here I'll cast it to DateTime, which behaves the same way: both throw if OldDate is null. That branch only runs after a date change, where an old value should exist, but I can't rule out null when the picker has just been initialised.

To test: open the form and confirm it shows its fields and starts with IsUpdate false. Then set the same day with a start time after the end time, and check that the alert appears and the end date goes back to its earlier value.